On the system user management form almost nothing responds. Query, add, confirm add, save, save permissions and delete do nothing. So do the show/hide password buttons, the row-spacing options, the default-permission button and export. Clicking a user row does not load that account or its permission checkboxes. The department, division, section, group and title dropdowns do not narrow or sync each other. Administrators therefore cannot create accounts, edit them or assign permissions from this screen. The form should work end to end again, with prompts in Traditional Chinese or English to match the system language.

Right now the class holds a long run of empty CheckedChanged subs for the permission checkboxes, with no Handles clause, plus a Closed handler that reopens the virtual desktop. The buttons, grid and combo boxes on the form have no handlers attached. Clicking them runs no code, and that is the whole symptom. The controls and the module-level state they depend on probably already exist: PA, HH, 權限數量, 系統語言, the SQL_系統使用者管理_* routines, Set_使用者清單, Set_權限清單 and the ComboBox*下拉表單資料載入 loaders. I still need to confirm each one compiles against this form.

I'll wire everything with Handles clauses, the same style the Closed handler uses, rather than AddHandler calls in Load. That keeps each event next to its code and visible to the designer. I'll give the empty checkbox subs Handles too so their association is explicit. Their bodies stay empty, so behaviour doesn't change.

Two pieces repeat, so I'll factor them out. The first is ticking CheckBox1 up to CheckBox(權限數量) from the CC01, CC02… cells of a row. Both the user list and the title-preset grid need it, so it takes a DataGridViewRow. It uses Controls.Find with recursion on, because the checkboxes sit inside containers. The number gets a leading zero below 10 to match the CC## column names. The second is the bilingual message box keyed on 系統語言. The delete confirmation still needs its own OK/Cancel prompt.

Query picks the most specific unit filled in, from group up to department, and falls back to title. It puts that in PA, refreshes the list and then clears PA so later loads aren't filtered. Confirm add refuses blank account, password or name, checks for an existing account first, and closes conn on every path. Row click must ignore the header (RowIndex -1). It fills the password box only while passwords are shown. An empty password on save is meant to keep the stored one, and I need to check that SQL_系統使用者管理_修改 actually treats an empty password that way. Title and level were loaded from the same rows, so each sets the other's SelectedIndex. Setting an index to the value it already has doesn't raise SelectedIndexChanged again, so the pair won't loop. The default-permission button has to cope with an empty preset grid. RowPostPaint must stop at the last row before comparing 部門 with the next one.

The CC## cells go through CBool, so I should verify those columns are bit columns that can't be null. Export writes only visible columns with their HeaderText into a new workbook, then shows Excel. It relies on bound cells giving DBNull rather than Nothing. The spacing options save their choice through MyModule1.間距設定存檔_1/_2/_3 and then reload the list.

A test should check several things. Clicking a row loads all fields and exactly the permissions in that row. Query with only a title set filters by title, and PA is empty afterwards. A duplicate account is rejected without inserting. Choosing a title selects the matching level and the reverse, with no recursion. Hiding passwords clears the password box. Cancelling delete leaves the record alone. Export produces one sheet column per visible grid column.